After saving a card holder, the editor closes and returns to the list, but the list does not show the saved holder as selected. The list should reload and select the holder that was just saved, so the user sees the result of the edit right away.

Right now SaveAsync validates the access levels, awaits viewModel.SaveAsync, and on success calls Navigation.PopView() with no arguments. The list view that resumes therefore gets no result and no id. It cannot tell that a save happened, or which holder to select. Other screens seem to be moving to a convention where an editor closes with ENWindowResult.OK and the saved entity's id. The holiday editor is probably one of them, since its test now expects the list to reload with the new holiday selected. I want to use that same channel here instead of inventing a separate callback, so I pass ENWindowResult.OK and viewModel.Model.Id to PopView.

The id has to be read after SaveAsync returns true, so that a new holder already has its assigned id. A failed save keeps the editor open as before. I still need to check that the card holder list's resume handling acts on OK plus an id by reloading and selecting. I'll update the summary comment to match. The UI test should wait until the list view model's SelectedCard has UserName "Pat Doe" after the save.